Before collecting performance data for a report, the indicators a report template actually needs are not known. I want a way to ask, for a template and a server group type, which indicators its tables and columns read, so collection fetches exactly those.

The indicator query has to read the template itself. The natural way is to open a temporary copy of it, and that copy may not carry an .xlsx name. Today XlsxDocument hands the path straight to new XLWorkbook(path). ClosedXML probably relies on the file extension there, so a temporary name would likely be rejected. Rather than forcing the copy to take a particular name, I open a FileStream with ReadWrite access and give that stream to XLWorkbook. Save still has to write back to the same file. The stream then has to be disposed in the close path, after workbook.Save and workbook.Dispose, or the copy stays locked.

The test should pin the PMGroup template. For ServerGroupType.PMGroup, the PMCpuUsagePercent table and the PMList columns Avg/MaxCpuUsagePercent and AvgMemoryUsagePercent should yield exactly "CPU Usage (%)" and "Physical Memory Space Ratio (%)". I compare them sorted, because the order in which tables are found should not matter. Asking the same template for VMGroup must give an empty result, since the template holds no tables of virtual machines.